The building spawner casts the result of each Instantiate call to GameObject, once for each side of the road. The cast is redundant because the prefab array already yields a GameObject, and it adds noise that IDEs and analyzers flag. The plant and car spawners have the same pattern. I want the spawn code free of the cast and consistent across all three spawners, with no change in what spawns or where.

Today BuildingSpawner picks a random index into BuildingPrefab and instantiates that prefab at SpawnPoint1, then picks another index and instantiates that prefab at SpawnPoint2, with identity rotation. Each result is wrapped in a (GameObject) cast, then scheduled for Destroy after delayToDestroy and rotated to -90 or 90 degrees on y. The cast is probably a leftover from the non-generic Instantiate overload, which returns Object. Assuming BuildingPrefab is declared as a GameObject array, which I still need to confirm in the field declaration, the generic Instantiate<T> overload is inferred and returns GameObject directly. That makes the cast dead weight.

I'm dropping only the cast. The position arguments, the Destroy calls and the rotations stay exactly as they are. offSetZ is still drawn and still unused in this file. Fixing that would change where buildings appear, which is outside this cleanup. The same edit goes into PlantSpawner and blockSpawner so all three read alike, and it's worth checking their prefab array types too. There isn't much to test beyond compiling. A quick play-mode check should confirm that buildings still appear at both spawn points, face each other, and are destroyed on the same timer.